The task-complete pop-up misbehaves when it is shown more than once in the same scene. The upper reward stars from an earlier showing stay lit even when the new reward earns fewer. The level-complete ad status, the rate prompt, the share prompt and the delayed button punch only happen on the first showing. Also, the "unlock all vehicles" button gets its punch animation when either its offer is allowed or the offer is unused, not only when both hold. Every showing should look and behave like the first, with the star count matching the reward.

OnEnable pushes the score, refreshes the cash text and schedules the star animations cumulatively. It only ever switches stars on. So RewardStar2 and RewardStart3 stay active from a previous showing when the next reward is below their thresholds. Start does the per-showing work: it schedules PunchAnims when both buttons are active in the hierarchy, sets instance, calls AdsManager.SetStatusWithDelay for LevelComplete, and invokes Rate and Share. Unity runs Start once per object, so a second enable in the same scene skips all of it. The old comments even describe this as intended, and they need rewriting. PunchAnims tests DailyBonus.CanShowUnlockAllVehicles || Offer == 0, so the unlock button punches in cases where it should stay still. That check needs both conditions.

In OnEnable I first turn stars 2 and 3 off, then let the existing thresholds turn the right ones back on. For the repeat work, I could pull Start's body into a shared method. The smaller step is to call Start() at the end of OnEnable when instance == this. On the first enable, OnEnable runs before Start, and as far as I can tell only Start assigns instance, so Unity's own Start handles that showing. I should still check that nothing else sets instance beforehand, because then Start would run twice. On later showings the guard is true and the checks run again. PunchAnims may be scheduled again while a loop is still running; iTween probably drops a punch like the one already running, and I should confirm that. LevelCompleteHandler has the same star, Start and punch-condition problems and needs the same treatment.

A test should show the pop-up twice in one scene, with a high reward and then a low one. After the second showing, stars 2 and 3 must be off, and the ad status, Rate and Share must fire again. PunchAnims must not punch UnlockAllVehicles when "Offer" is 1 or the daily bonus disallows it.